The project doesn't build cleanly because image loading passes a bare null as the second argument to ImageSource.FromResource. The compiler probably can't choose between the overload that takes a Type and the one that takes an Assembly. Every embedded interface image (sound icons, close button and others) should load from the app's own resources and build without errors.

In this file the sound icons (sndAct, snd) and the closeBtn image each call ImageSource.FromResource with the resource name plus a literal null. Xamarin.Forms probably offers two two-argument overloads, one taking a resolving Type and one taking a source Assembly. An untyped null fits both, so the call is ambiguous and the build likely fails. I could cast the null to one of the parameter types or pass typeof(something) to anchor lookup. Dropping the argument is simpler and matches intent: with only the name, the Assembly overload's default should resolve the calling assembly. The "HejSvenska4.Interface.*" resources probably live in that same assembly.

The same pattern appears in the other exercise parts, in MainPage and in BottomBar, so every call site needs the same edit in one pass. A quick check is that the project compiles and each of these images actually renders at runtime. A missing resource fails silently, so a wrong assembly resolution would show up only as a blank image.